The assistant keeps its own licence record type, with fields for the company id, company name, licence id and module name. It also keeps its own licence picker form, and it reads the request timestamp from the BranevoApi worker. Other parts of the project now share a general record type and a shared selection form, and timing moved into the app's timing component. This copy is duplicated and drifting, and it ties the assistant to the old API. The assistant should use the shared record, form and clock. Listing, filtering and activation must behave as before, with the same messages.

Right now this code builds a HaspLicence record in two places. For the personal entry it sets CompanyId to null, CompanyName to Resources.sPersonal, and LicenceId to the id string. For company entries it fills all three from the parsed response. AuthorizeLicence escapes LicenceId into the URL and adds the company parameter only when CompanyId is not null. It then shows either sActivateUser or sActivateCompany with the company name. The filtering loop walks the list backwards and fills ModuleName through TryGetValue, dropping entries whose id has no feature.

I want the record to come from the shared Data.NamedValue, with Category, Name, Label and Value. The cheapest way keeps the local name: a using alias maps HaspLicence onto Data.NamedValue, and FormChooseLicence onto Forms.LicenceSelectionForm, so declarations and `new HaspLicence()` stay the same. The mapping is CompanyId to Category, CompanyName to Name, LicenceId to Label and ModuleName to Value. Only the member names change; the logic stays put. I considered a small adapter class or a wrapper. That would keep a second type alive, which is the thing I'm trying to remove.

The filtering loop needs care. `out item.Value` only compiles if Value is a field, not a property, so NamedValue must expose it as a public writable field of string type. It also matters that NamedValue is a reference type. item is copied out of licenceList[k], and if NamedValue were a struct the value would be written to the copy and lost. I need to check that in the shared type. The null test on Category must also still mean "personal", so Category must be a nullable string that starts as null or is set to null on purpose, as it is here.

The timestamp currently comes from BranevoApi.Worker.Online.ToUniversalTime(). I'm moving it to App.Timing.ExpiryClock.RefreshDeadline.ToUniversalTime() so this file stops depending on the old worker. I still need to confirm that RefreshDeadline gives the time the request expects, and not some other moment. The format from StringTable.Get(3964) is unchanged. Elsewhere, any other user of HaspLicence's old member names, and whatever code opens the licence picker form, has to switch to FormChooseLicence. The old class and form can go once nothing refers to them, and that still needs a look.

A test should cover three things. First, the personal entry still has a null Category and Name equal to sPersonal. Second, company entries carry id, name and label through unchanged. Third, the backward filtering loop fills Value on entries that stay in the list and removes the rest. For AuthorizeLicence, the built URL should contain the label and should include the company parameter only when Category is set. The user-facing message should be sActivateUser or sActivateCompany with the name, as before.